Several tests need the downloaded scenes (Forest, Mine, Cemetery) to be enterable. Each one fakes the download by hand-writing a placeholder scenes bundle into a "downloads" folder under the save folder. The same few lines of folder and file setup are copied into the side-mission tests and the download test. Those copies also ignore any download folder already set on the game process. The test harness should offer one shared way to make the scenes count as downloaded.

Right now two side-mission tests in SideMissionTests each create `downloads` under `game.SaveFolder` and write a 1000-byte `scenes.unity3d` there. That is the only reason the file imports System.IO. DownloadTests does the same job a third time, in a slightly different form. It first sets `game.DownloadFolder` to that same path, then creates it and writes the bundle into it. The knowledge of "what counts as the scenes being downloaded" is therefore spread over the tests rather than living with GameProcess, which already owns `SaveFile` and the save folder layout.

I'll give GameProcess one method that writes the 1000-byte placeholder bundle. It goes into `DownloadFolder` when that is set, and into `downloads` under the save folder when it is not. The side-mission tests then call it and drop the System.IO import. DownloadTests sets `DownloadFolder` to null and calls the method, so the bundle lands under the save folder's `downloads`. That test should still show `scene: Forest` and no `UI_Downloading` window after the bundle appears. The path is unchanged, so the side-mission tests should behave exactly as before. I'd rather keep the fallback in one place than have every caller compute the path, because a test that points `DownloadFolder` elsewhere then gets the file where the game will look. I still need to check how GameProcess passes `DownloadFolder` to the game when it is null.